The public method `WriteIdentation` in Lannevan.Diagnostics is misspelled, so callers have to type and search for a wrong word. Callers should be able to use `WriteIndentation` instead. The internal calls in the line-writing logic must keep indenting lines exactly as they do now.

The writer has a public `WriteIdentation` method. It loops from 0 up to `IndentationLevel` and writes the indentation. Two places in the multi-line writing code call it. Each time the condition `indentOnFirstLine || (!indentOnFirstLine && index != 0)` holds and no explicit `indentation` string is passed, that code falls back to this method. Otherwise it writes the given string to `Writer`. The only problem is the name. I plan a plain rename to `WriteIndentation` and leave the behaviour untouched. I do not want to keep the old name as a forwarding alias, because the same cleanup is also renaming `VirtualFileSystemEntryDirectionary` outright.

The method is public, so any outside callers of `WriteIdentation` will stop compiling. I still need to search the whole project for them and update them alongside the two internal call sites. A test should confirm that lines come out with the same indentation as before, for both the null-indentation case and an explicit indentation string.